This view builds its controls in code, and it creates its runtime bindings with ReflectionBinding. Other code-built views are moving to the standard Binding type, so this view should use Binding for its path bindings too. Every binding must keep working as it does today. That includes negated paths, the combined "no resources" visibility, and two-way expansion of resource tree items.

This view creates its bindings as ReflectionBinding in three places. One is the MultiBinding with BoolConverters.And that shows noResourcesText from "!HasResourceNodes" and "!IsLoadingResources". Another is the TreeViewItem style setter that binds IsExpandedProperty to "IsExpanded" with BindingMode.TwoWay. The third is the BindPath helper, which many controls probably go through. All of them resolve paths by name against the DataContext at runtime. I want the plain Binding type instead, to match the other code-built views. Changing BindPath covers every caller at once, which is better than editing each call site.

The risky cases are the negated paths and the two-way setter. I expect Binding to parse a leading "!" the same way and to carry Mode through a Setter inside a style. I still need to confirm that, along with the import of Binding's namespace, which is probably already there through BindingMode. This change does not make mistyped paths fail at build time; they still just stop updating. A test or manual check should confirm three things: the empty-resources message appears only when there are no nodes and loading has finished, expanding a tree item writes back to IsExpanded, and paths bound through BindPath still update.